The CommandUnsupportedException sets its HRESULT with a hard-coded magic number, 0x80040100, repeated in all four constructors. Readers can't tell what the value means, and it can drift out of step with the OLE command error codes the MSHTML host already knows about elsewhere. The exception should take its error code from the project's shared, named definition of the "command not supported" OLE error. Its observable ErrorCode should stay exactly the same.

Today every constructor of CommandUnsupportedException, including the serialization one, assigns m_errorCode from the literal unchecked((int)0x80040100). The comments say this is deliberate: ErrorCode never depends on the message or inner exception, and after deserialization it is reset to the fixed value rather than read back. That contract stays. What I want to change is the source of the value. The helpers namespace exposes MSHTMLHostHelpers.OleCommandErrors, and OLECMDERR_E_NOTSUPPORTED is the named member this value is meant to be. Casting that member to int says what the code means and keeps a single source of truth. The alternative would be a private const inside the exception class, but that only moves the magic number and still duplicates the helpers' enumeration.

I need to confirm that OLECMDERR_E_NOTSUPPORTED really equals 0x80040100 in that enum, and check its underlying type. If the enum is backed by uint or long, the plain (int) cast could fail to compile for an out-of-range constant and would need unchecked. If it is backed by int, the cast is fine. I also need a using for EvbeTor.ReusableCode.MSHTMLHost.Helpers. A test should build the exception through each of the four constructors, including a serialize/deserialize round trip, and assert that ErrorCode equals unchecked((int)0x80040100) every time.